In ReplaceAllText, the local named intMatchedString actually holds the position returned by IndexOf, or -1 when there is no match. It does not hold a matched string. The name should say that it is an index, so that the find-and-replace code reads correctly and is easier to maintain.

ReplaceAllText copies txtEditor.Text into stringSearch. It then calls IndexOf for stringInputText, using OrdinalIgnoreCase when boolMatchCase is false and the plain overload otherwise. The result goes into intMatchedString. When that is -1, it shows SYS_MSG_00046 ("No more instances found.") and resets the value to 0. The value is an integer position, but the name suggests matched text, which misleads anyone reading the replace branch. Other files in this library are getting the same kind of cleanup, where vague or wrong names are replaced with names that say what the variable holds. Here I rename the local to intMatchIndex.

This is a pure rename inside one method, so behaviour must not change. Every read and write of the variable in ReplaceAllText needs updating, including the part of the else branch I haven't traced through yet. Nothing outside the method can refer to a local. The build will confirm the rename is complete. Existing replace-all behaviour under both match-case settings should stay the same, including the no-match message.